The updates manager still fetches from the vendor's plain-HTTP address. Updates should come over HTTPS instead. Users whose settings file already saved the old HTTP default from an earlier run should be moved to the HTTPS address automatically, without editing anything by hand.

Today UPDATES_DEFAULT_URI is the http form of the vendor address, so fresh installs use it. Load also writes whatever address an earlier run saved back into m_strUpdatesAddress. Load already has a migration step: if the stored address, lowercased, equals the old ftp default, it is replaced with UPDATES_DEFAULT_URI and the user name and password are reset to their defaults. Switching only the constant to https would fix fresh installs, but any settings file holding the http default would keep it forever.

So I change the constant and add the old http default as a second match in that same condition. This reuses the credential reset and keeps comparing case-insensitively. A user who typed a custom address is left alone. The test writes the old http value under UpdatesAddress in the OblaRoUpdates group, calls Load, and asserts that GetUpdatesAddress returns the https address.